A test is wanted that shows the main window with its docked documents from a throwaway data folder. The config that folder writes gives the main window no position, so the window probably comes up with an empty, zero-sized placement. The written config should give it a usable size.

Right now the test data folder serializes a clsKonfigProps with only Speicherort, DatenBasispfad and lastSprache set. MainFensterPos keeps its default, which for a Rectangle is probably all zeros. The new start test calls frmMain.Show() and then checks the title, the docked contents and the device-type combo. If the main window restores its bounds from that empty rectangle, the docking layout and its child forms are likely to misbehave. Fixing the geometry after the config loads would be fragile, so I would rather write a sensible value into the config.

I set MainFensterPos to a plain 800 by 600 rectangle at the origin. A fixed size keeps the test independent of the machine's screen. Nearby, the built-in defaults in Divers get FensterPos from the primary screen's working area, so a fresh config is no longer empty either. Whether other position fields also need values still needs a look. The test should show that the main window opens and docks frmAllgemein and frmEigenschaften.